The first time a driver adjusts a side mirror, the first mirror in the list (the left one) jumps from its actual angle to a zero rotation before it moves, instead of tilting on from where it was set. Any mirror that starts turned, for example angled towards the driver, loses that angle at its first adjustment. It should start from its real rotation, like the other mirror already does. The test host builds its left mirror at zero rotation, which hides this, so it needs a turned left mirror to show it.

In `OperateSideMirrors`, `TempRot` carries the mirror angle between calls and is reloaded from `localEulerAngles` only when `SelectedMirror` differs from `PreviousMirrorIndex`. That index starts at 0, so the first call for mirror 0 skips the reload and works from the zero vector. Whatever turn the left mirror had is overwritten at the first adjustment. The right mirror doesn't have this problem because its index differs and triggers the reload.

The least intrusive fix is to start `PreviousMirrorIndex` at -1, meaning no mirror is selected yet, so the existing reload branch handles the first call too. I could seed `TempRot` in a startup method instead, but that duplicates the reload logic and still depends on which mirror happens to be used first. The sentinel reuses the one path that already reads angles as signed degrees. A 10-degree yaw reads back as 10, so it stays inside the ±15 limits. The comment above the check needs rewording to match.

In the host that builds trucks, I give the left mirror a 10-degree yaw, turned towards the driver. That mirror now has to be both rotated and wired into `MySideMirrors`, so I keep it in a local rather than creating it inline. The test enters the 4X2 truck, opens the adjustments, then presses and releases MirrorUp. It checks that the left mirror's local Y angle is still 10 to two decimal places. MirrorUp probably changes only the tilt axis, so with the old starting index the yaw would have been reset to 0.